The level-building code repeats the same few lines in several places: once to make a box trigger area on the ray-ignoring layer, and once to set up the loading screen with its two textures. Each copy can drift from the others. Every trigger and loading screen should be built the same way from one place, with the scenes coming out unchanged.

Today there is a `Trigger` helper in the prompts part of `Levels`, but it takes x, z and a single size and fixes y at 2. So the dead area, the theory test and the level signs each build their own object by hand: layer 2, a position, a `BoxCollider` set to trigger. The signs need a non-cubic size of 24 by 20 by 16, which that signature cannot express, and that is probably why they were never moved onto it. I'll move `Trigger` next to `Obj` and `Tex` and have it take a full position and size vector. Each call site then passes exactly the values it uses today, and the old helper goes away.

The loading setup has the same problem. `Loading()` and `BuildLoading` each add `CLoading` and assign the "loading" and "rotate" textures. I'll pull that into a `LoadingScreen(GameObject)` that returns the `CLoading`, so `BuildLoading` can still set `startLoading`, `nextLevel` and `delay` on it. A check should confirm that each trigger keeps its name, layer 2, position, size and trigger flag.